Killing a boss next to a guild member has no test coverage. The guild is meant to reward that kill once, with boss standing on top of the points the kill already earns, and to report it as a headline in the board's news section, not as a lone reward message. None of this is checked, so a regression would go unnoticed. I want an integration test that confirms the reward is recorded, the rank progress reflects it, and the news headline appears. I also want the repeated "kill this character as the player" code in the test file cleaned up.

Three tests in this file kill a character by hand: the prey loop in the contract-progress test, the Garreth bounty outlaw, and the bandit warlord. Each one builds a HitData at the target's position, sets a large slash value, makes the player the attacker, and calls Damage. The prey loop uses 1000 slash. The outlaw and warlord use 100000. Adding a boss-kill test would make a fourth copy, so this is the point to pull the pattern out into one private static helper, something like Slay(Character), that always deals 100000 slash with Me as attacker. Using the larger value everywhere is fine, because a deer dies at 1000 just as it does at 100000. Each helper call keeps the call site's intent clear without four lines of HitData setup.

There is no test yet for the boss path. The test needs to set up what the game itself does when a boss dies. The world holds a "defeated_eikthyr" global key, and the boss character carries m_defeatSetGlobalKey. Spawning Eikthyr with the spawn devcommand probably leaves m_defeatSetGlobalKey unset on that instance, so I set it explicitly before the kill. I also set the global key up front so the guild logic sees the boss as defeated. That key must not leak into other tests, so it goes into a finally that calls RemoveGlobalKey.

The test asserts three things. First, the member's custom data under "mt_guild_boss_rewards" equals "defeated_eikthyr". That is the record that stops the reward from being paid twice, which covers the "once" part. Second, rank progress. The mission contract store is internal, so I create GuildMissionContractStore through reflection and call its non-public TryGetRankProgress with an out-parameter array. Progress is counted in halves, so the boss's 50 points become 100. The kill's own points sit on top of that, so I assert at least 100 rather than an exact number. That keeps the test independent of whatever the ordinary kill is worth.

Third, the board. I open the mission board, click the news title, and capture the screen. The screen should include the "guild_news_headline_jefe" headline and should not include "guild_boss_reward_msg". In other words, the kill is announced as news, not through a separate reward popup. These checks rely on the screen command printing localisation keys, just as the earlier assertions on "guild_bounty_smoke" and "guild_lair_found" rely on the wait command's output carrying them.

Before the kill, the test enrols the player and presses Escape to close the enrolment UI, the same way the other tests start. After the kill it waits 0.3 seconds, as the prey loop does, so the death handling has time to run before the assertions.

One thing still needs a look: the GetAllCharacters().Last lookup by the "Eikthyr" name prefix. It should return the boss just spawned, unless some other Eikthyr-named object is still around from an earlier test. The other boss-like tests use Single with distinct names, so I use Last here to be tolerant of leftovers.